The backward-compatibility members for Expert Philosophy 2.0 scripts are only reachable on the concrete classes, not through IVBAPlottable. On the indicator, stop, float-function and system classes, SetNumParameters, Description, ShortName, InitLineNames and the Double overloads of Param are not bound to the interface. A script or host that holds an IVBAPlottable reference therefore cannot use them. All four classes should expose these calls through IVBAPlottable, with the same behaviour as calling them on the class directly. That way older scripts work whichever type they hold.

Right now CVBAIndicator has a region of Expert Philosophy 2.0 compatibility members, and they are ordinary public subs. SetNumParameters sets NumParameters. Description and ShortName each rebuild the description through InitializeDescription, keeping the other fields. InitLineNames fills in line names, and keeps the existing colors, styles and widths when the count matches. The three Double overloads of Param narrow their arguments with CSng and forward to the matching IVBAPlottable_Param overload. Only those IVBAPlottable_Param overloads (Single and Integer) carry an Implements VelsaNor.IVBAPlottable.Param clause. The rest are invisible to anyone calling through the interface. CVBAStop, CVBAFuncFloat and CVBASystem follow the same pattern, so the gap is the same in all four.

This matters because EP2-style scripts are written against IVBAPlottable. A caller holding that interface type can reach the Single and Integer Param overloads but not the Double ones, nor SetNumParameters, Description, ShortName or InitLineNames. Those calls either fail to bind or fail at run time. The interface probably declares these signatures, or is gaining them in the same effort. In VB.NET every interface member needs an explicit Implements mapping, so each class has to name them. I still need to check the interface declaration so the Double overloads, the ParamArray on InitLineNames and the Int32 parameters in CVBASystem match exactly.

The existing public methods already have the right signatures and bodies, so the smallest fix is to add an Implements clause to each one. One alternative is to follow the IVBAPlottable_Param naming and add new prefixed Double implementations. That would duplicate the narrowing logic, and leaving the public Param names alone doesn't remove the need for interface bindings. Another is a separate set of private forwarding members, but that only adds indirection. With Implements on the public names, scripts that call the concrete class keep working unchanged, and interface callers land in exactly the same code.

There are a few edge cases. Param ends up with several members all implementing IVBAPlottable.Param, which is legal as long as each maps to a distinct interface overload. A Double and a Single overload with otherwise equal parameter lists are distinct. In CVBASystem, Description and ShortName are declared Shadows because the base type has members with those names. Adding Implements to a Shadows member is fine, but I should confirm the class compiles with that combination. The base class also exposes Description and ShortName as properties, read through MyBase. The new bindings must not change which member MyBase.ShortName and MyBase.Description resolve to inside these bodies. InitLineNames keeps its current handling of a Nothing array and of the count comparison. In CVBAFuncFloat it stays a no-op.

The same edit belongs in CVBAStop, CVBAFuncFloat and CVBASystem, so the four classes stay consistent. Leaving any one out would probably cause a compile error, because the interface would have unimplemented members. Elsewhere in the project, any code that reached these methods through late binding or reflection because the interface lacked them could probably now use the interface directly. That still needs a look, but nothing there has to change for this fix.

A test should cast an instance of each class to IVBAPlottable and call every newly bound member. SetNumParameters should set NumParameters. Description should change only the description, leaving ShortName as it was, and ShortName the reverse. Param with Double values should register the parameter with the Single-narrowed fixed value and display range, as a direct call does. InitLineNames should set the names, keep existing colors when the count matches, and do nothing for Nothing or on CVBAFuncFloat. Comparing the interface call against the direct class call on the same fresh instance pins down that both paths behave the same.